The email-sending code in the EasyEmailForMandrill namespace has some small readability problems. The comment above each check for the "EE.ValidateEmailAddresses" app setting reads "Check for key existence before key existence check before checking for value", which repeats itself and is confusing. It appears in four places. The response builder sets AllEmailsSent with a redundant ternary that returns true or false from a comparison that is already boolean. I'd like both tidied so the code reads plainly. The library's behaviour should not change at all: same values, same messages, same handling of configuration.

The response-building method creates an EasyEmailResponse and sets AllEmailsSent to (toSend == sent ? true : false). The equality comparison already yields a bool, so the ternary adds nothing and only makes the line longer. Assigning toSend == sent directly gives exactly the same value. The comment just above it says AllEmailsSent compares only toSend and sent, and that zero to send with zero sent reports true. Both remain accurate after this edit, so that comment stays as it is. Failed still plays no part in the value.

The other issue is a comment copied into four methods that each read the "EE.ValidateEmailAddresses" setting inside a try block. The text "Check for key existence before key existence check before checking for value" looks like a phrase that was half edited. What the code actually does is compare ConfigurationManager.AppSettings for that key against null first, and only then read the value through Convert.ToBoolean. So the comment should say "Check for key existence before checking for value". I'll change all four copies to the same wording so they stay consistent. Pulling the lookup into a shared helper would remove the duplication, but that goes beyond the readability cleanup the task asks for. The nearby comments about what Convert.ToBoolean accepts are correct as written, so I'm leaving them alone.

Nothing in the logic moves. The null check, the Convert.ToBoolean calls, the try/catch wrappers and the formatted Message string are all untouched. No other file depends on the comment text, and the property assignment compiles to the same value.

Existing tests should pass unchanged. If there's any coverage of the response builder, it's worth confirming it asserts AllEmailsSent is true when toSend equals sent, including the zero-and-zero case, and false otherwise regardless of failed. That pins down that the simplification kept the behaviour identical.